The device-list screens are full of casts that do nothing. Every time the code clears or fills a grid such as the zones, repeaters, key fobs, keypads, sirens or door locks list, it first casts the field to the Glacial list view type it probably already is. Nearby forms have the same noise. These casts make simple lines hard to read, trigger redundant-cast warnings, and suggest a type conversion that does not happen. I want them gone so the code says what it does. The grids must fill, clear and enable their tabs exactly as they do now.

In the populate methods for zones, repeaters, key fobs, keypads, sirens and door locks, each grid is cleared and then filled one row at a time. Every Items.Clear() and Items.Add(item) call sits behind an explicit cast to GlacialComponents.Controls.GlacialListView.GlacialListView, written out with the full namespace. The same pattern appears in the second repeater routine, the one inside a try block that adds a calibration button sub-item per row. Around these calls, the loops build sub-items and set a local enabled flag from the serial codes. None of that logic depends on the cast.

The grid fields are probably declared as a control that already derives from GlacialListView. Elsewhere a source is cast to TeldaNix.Configuration.Forms.Controls.GLListView, and the key fob code already calls glListViewKeyFOB.SelectedItem and glListViewKeyFOBs.ActivateRowHeader without any cast. If so, each cast is an upcast to a base class, which the compiler allows implicitly. Removing it changes nothing at run time. If a field's type did not derive from GlacialListView, removing the cast would fail to compile rather than fail silently, so the build itself checks this assumption.

One subtlety needs checking before I remove anything. If the derived list view hides Items (or SnapLastColumn, AutoHeight and so on) with a `new` member instead of inheriting it, then casting to the base type selects the base member. Dropping the cast would then switch the call to the derived member. I need to look at the derived control's declaration to confirm it does not shadow these members. If it does, the cast is not redundant, and it has to stay with a comment saying why.

I am removing the casts rather than adding a typed helper property or a local variable. A wrapper would only move the noise somewhere else, and the field already has the right static type. The other forms carry the same kind of dead conversions, and I am clearing them in the same pass so the code base stays consistent. Examples are casting a GComboBox to ComboBox before reading SelectedItem, casting a GTextBox to TextBox before reading Text, casting to IPopup an object that presumably already implements it, (string)(object) on an assistant value, and (int) casts on CodeLength._6, CodeLength._4 and Quantities.Partitions. Each of these also needs a check. The int casts are safe to drop only if those members are already int; if any is an enum, the cast is required. The GComboBox and GTextBox casts are redundant only if SelectedItem and Text are not hidden with `new` in the Glacial subclasses, which is the same concern as Items above.

Nothing else in these methods should move. Row order, sub-item order, the short-circuit on the enabled flag for zones, and the siren loop that checks every row all stay as they are. So does the exception handling around the repeater routine. I am not touching any of the explanatory comments, since they describe behaviour that this cleanup leaves unchanged.

For verification, the build must succeed, and ideally no redundant-cast warnings should remain in these files. Then, against a loaded panel configuration, each list should show the same number of rows with the same sub-item text as before. Each tab should be enabled or disabled under the same conditions, including the case of zero devices. The embedded partition selector, the combo box and text box edits, and the row-selection search should behave as before, because those paths read values through the same members.